A laser that rotates in place without moving keeps its old beam, and its box collider never follows. When the beam hits nothing, the box shrinks to nothing instead of spanning the full beam. The beam and its collider should track rotation and cover the full length when nothing is hit.

Right now the update returns early when `transform.position` equals `prevPosition` and `dist` equals `prevDist`. Rotation is not part of that check. A laser that only turns in place, and whose new direction happens to give the same hit distance (or no hit at all, which gives `GD.RaycastMaxDist` both times), is skipped. I'll add `transform.rotation` compared against `prevRotation` to the condition. That field probably has to be stored alongside `prevPosition` wherever that one is updated, and I still need to check that this happens. If it isn't stored, the check will always pass or always fail.

The box collider is sized from `hit.distance`. On a miss that value is zero, so the box collapses even though `dist` is the full raycast length. Sizing the box from `prevDist` matches `dist`, which was just assigned, and keeps it raw without `maxRadius`. Tests should cover rotation with an equal distance, and the box size and centre on a miss.